The generated test world gives its placed components no access points. The town gate and the forest gate are written with an empty access-point list, so the viewer has no spot in front of a gate to move the actor to when it is used. The generated data should give each of these two gates one sensible access point just inside its map, while walls keep none.

Right now every Placed entry in the building-components file is written with a count of 0 in the slot commented as "accuracy points". That field is really the access-point list, and hardcoding 0 means no component ever has one. The viewer code that handles comp_act takes so.bc[comp_act].acc_point[0] as the transition target and then pushes the actor further out from it, so that path needs real data. I'll give Placed a list of (x, y) pairs that defaults to empty. Walls then still write a count of 0, and only the gates carry a point. For the town gate at (2, 10) I'll use (4, 10), and for the forest gate at (15, 2) I'll use (15, 4). Both points sit two units in from the gate, inside the map.

I'm keeping a list rather than a single fixed point because the file format stores a count followed by entries. Each entry goes out as three floats, x, y and a 0 third coordinate, which is probably height. I still need to check that the reader expects exactly three floats per entry, in that order, right after the removes-wall flag. Otherwise every field after it will be misread. A test should read the file back and pin down that each gate has exactly one access point with the coordinates above. It should also confirm that every wall has zero points and that all fields after the list still decode correctly.